In Riches with Daikoku, the payline win cycle decides whether to keep looping after a spin by asking whether a bonus game is about to start. That flag may not be set yet when the decision is made. The cycle should stop after one pass whenever this spin's result triggers a bonus, so it does not keep looping into the bonus transition.

Today the wrap check in the PLW cycle calls `SpinCompleteHandler.willEnterBonusGame`. When that reads false, and there was no sparkle, free spins are off, and auto-spin is off or about to exit, `plwIndex` wraps modulo `spinResult.PLW.Length` and the cycle keeps going. It also keeps going while `celebrationsPlaying` is true. The flag is state held on the handler, and the handler probably sets it later in its own flow than this loop reads it. On a bonus-triggering spin the loop can then wrap when it should stop after one pass.

I'll ask the game's handler, cast to `RichesWithDaikokuSpinCompleteHandler`, whether `spinResult` triggers the bonus. That answer comes from the result itself rather than from timing, and it matches the same fix in `SolsticeCelebrationSlotSubView`. The cast assumes this view always uses that handler, which is worth confirming. The handler needs a `BonusTriggered(spinResult)` method that agrees with the handler's own bonus entry. A slot-job test should pin down that a bonus-triggering result makes one pass and no more.